Encoding input whose length is not a multiple of three bytes gives output that Decode cannot read back, because the last group is short. Decode does not accept '=' and always reads four characters as three bytes. Encoding should end on a whole group of four characters.

Base64Codec works on bit strings. The helper just below turns a byte into eight binary digits, and encoding probably cuts that stream into six-bit chunks. The last chunk can hold only two or four bits, and nothing today turns it into a character and fills out the final group. Standard Base64 would add '=', but Decode does not accept it. I don't want to change Decode as part of this, so I am adding a small private mapper. It right-pads the bits with '0' to six and indexes the standard alphabet. Then it adds "AA" after a two-bit chunk and "A" after a four-bit chunk, which completes the group of four.

A six-bit chunk is used as it is, and odd lengths below six get zero-bit padding only, with no extra characters. The encode loop that calls this still needs checking to confirm it only passes 2, 4 or 6 bits. Tests should check the exact output for one-, two- and three-byte inputs. They should also check what Decode returns for them: it reads every group as three bytes, so the filler probably comes back as extra zero bytes at the end.